Today, removing a render pass from a camera's pipeline throws away the pass object, so adding the same pass again builds a new one from scratch. Removed passes should instead stay in the pipeline for reuse when they are added again. The disable and ref-count paths must keep working correctly once a pass is still present but uninitialized, and the rendering test should still hold.

The pipeline's remove method currently calls UnInitialize on the pass and then drops it from _RenderPasses. I want to keep the uninitialized pass in the list so it can be reused when it is added again. The catch is that GetRenderPass will then return a non-null object after removal. The disable helpers, such as DistortionRenderPass.DisableDistortionRenderPassFor, NormalDepthRenderPass, and the RTT and post-process release paths, only guard against null. On a second disable they would decrement a counter on a dead pass. So each guard also has to check !Initialized. That way an uninitialized pass is ignored and never counted.

In the rendering test, the assertion that GetRenderPass(RPID_DISTORTION) is null no longer holds. What matters is that the extra disable call changes nothing. So the test should pin both counters together: _RenderToTextureRefCount stays at 1 and dist._DistortionTotalCount stays at 0 instead of going negative. The existing checks that RTT stays initialized until bloom is turned off remain.